The pixel-snapping method in PixelSnap works, but it is very hard to read. Its locals have names like num, num2, vector3, a and vector4, so both the maintainers and the comments have to explain what each one means. The retroSnap check is also written as a roundabout ternary. I want the method rewritten so the names say what each value is: screen pixels per unit, camera-relative offset, half-pixel shift, pivot fraction, and so on. The comments should use those names too. Snapping behaviour must not change at all. Only clarity should improve.

The method gets the rendering camera's PixelPerfectCamera and works out retroSnap. It returns early unless that component exists and has retroSnap on. If it goes on, it saves the real transform position and sets shouldRestorePosition. It then works out screen pixels per world unit from pixelHeight and orthographicSize, and takes the object's offset from the camera in XY. It builds a half-pixel shift for odd pixel widths and heights. It also takes the fractional part of the sprite pivot in texture pixels. The offset is then rounded onto the asset pixel grid and turned back into world space, keeping the original z. All of this is done with opaque locals, and the comments have to translate them, for example "num2 is 1/128 of a unit" and "num5 is screen pixels per asset pixel".

The problem is readability, not correctness. I'll rename each local after its meaning: screenPixelsPerUnit, unitsPerPixel, cameraPosition, position, offset, pixelShift, pivotOffset, pivotScale, unitsPerAssetPixel and screenPixelsPerAssetPixel. The comments that mention the old names need rewording to use the new ones. The worked example with 16 assets pixels per unit, where an offset of 1.03 rounds to 1.0, stays as it is apart from the name.

I'll also rewrite the retroSnap line as a plain short-circuit: pixelPerfectCamera != null && pixelPerfectCamera.retroSnap. The null check keeps the same meaning, and the && stops the property read when the component is missing, just as the ternary did. I'm also dropping the explicit float cast on camera.pixelHeight. The divisor 2f * orthographicSize is already a float, so the division stays in floating point and the result is unchanged.

I notice that once the early return has run, retroSnap is always true in the rest of the method. So the pivot-scaling branch under !retroSnap and the else branch that rounds to the screen pixel grid are never reached. Taking them out, or folding the two rounding formulas together, would change the method's shape, not just its names. It would also make the diff harder to review as behaviour-neutral. I'll keep this change to renaming and rewording and leave those branches alone. Whether they should go is a separate question that probably needs a look at how the class is meant to grow.

Nothing else should need to change. All the renamed identifiers are locals, so no other code can refer to them. The fields actualPosition, shouldRestorePosition and sprite keep their names, and so does the public surface of the class. The restore step that presumably runs after rendering reads actualPosition and shouldRestorePosition, and those are still set the same way.

A test should confirm the output is identical. Use a camera with an even pixel size, 16 assets pixels per unit and a sprite with a whole-number pivot. An offset of 1.03 on x should snap to 1.0 relative to the camera. An odd pixelWidth should move the grid by half a screen pixel, rescaled into asset pixels. A pivot such as (16.5, 8) should add half an asset pixel on x only. The z coordinate should be kept. With no PixelPerfectCamera, or with retroSnap off, the transform must stay untouched and shouldRestorePosition must stay unset by this call.